When an aviso already has a conformity signature, pressing the signature button opens the signature page without showing that stored signature; the user only gets a "Nueva firma" option. The page should display the existing signature image, so the technician can see what the customer signed before replacing it.

Today the aviso test signs, checks that the server stores a PNG in firmaconformidad with today's date in fechafirmaconformidad, and then presses ButFirmaConformidad again. It only asserts that "[Nueva firma]" appears. Nothing checks that the saved signature is visible, and that is the missing behaviour. I want the page to load the base64 PNG from the aviso into imagenFirma when a signature exists. I'll keep the "Nueva firma" flow, which clears the field on the server after confirmation, exactly as it is. In the test I keep the rendered view in a variable and assert both that imagenFirma renders as an image and that "[Nueva firma]" is still offered.

The startup test for a maintained session also seeds a "nombre" preference. Opening AvisosPage probably should not depend on a stored name. So I drop that setup and let the test confirm that mantenersesioniniciada alone is enough. Whatever reads "nombre" elsewhere still needs a look to be sure a missing value does no harm.